Several variables in the import and category-update code of this form have names that do not match what they hold, which makes the code hard to review. The flag passed as the second argument to Word's `Documents.Open` is called `readOnly`, but that slot is ConfirmConversions. The question and print import routines hold their IDs in `iryoID`, a name that fits neither a question ID nor a print ID. The category update puts K1017 and K1018 values into `s1016` and `s1017`. Each name should say what it holds. Behaviour must not change at all.

Today the test routine near the top of the form builds an object called `readOnly`, sets it to false, and passes it by ref as the second positional argument of `Documents.Open`. The comment above the call already says that this argument is ConfirmConversions. So the name tells the reader the document opens writable, which the call does not control. Renaming it to `confirmConversions` makes the name agree with the comment and with what Word does with it. The value stays false, so Word still opens the file the same way.

The question import routine declares `kamoku, iryoID, newfName, savepath`. It fills `iryoID` from `ExcelQuestionExist` or, if that returns null, from `GetMondaiID2`. It then uses the value for `GetSaveFolder`, `ExcelQuestionSave`, `DeleteQuestionList`, `ExcelPropertySave`, the `xmlName` path and `idName`. Every use is a question (mondai) ID, so I'll call it `mondaiID`, matching `GetMondaiID2`. The two print import routines reuse the same `iryoID` name for a value from `ExcelPrintExist` or `GetPrintID2`. It feeds `GetSaveFolder`, `ExcelPrintSave`, `idName` and the `.docx` copy name. There it becomes `printID`. I'm choosing separate names per routine, not one shared generic `id`, because the domain noun is what makes each routine readable and each already calls an ID getter with that noun in its name.

The category update block is the most misleading one. It reads `aryCategory[t, 1]` into `s1016` and `aryCategory[t, 2]`, or an empty string, into `s1017`. It then binds `s1016` to `@k1017` and `s1017` to `@k1018`, and writes them to `property_values` rows with type_id 1017 and 1018. `s1019` already matches its column. A reader sees `s1017` passed to `@k1018` and suspects an off-by-one bug that isn't there. Shifting the two names up by one, to `s1017` and `s1018`, lines every local up with its parameter and type_id. Each parameter and each UPDATE must keep getting the same array cell it gets now. That means renaming the declarations, the assignments in the if/else, and all four uses in the AddWithValue calls together.

The risk in a rename like this is shadowing or collision. Before I rename, I need to check that no other local, field or parameter in those scopes is already called `mondaiID`, `printID`, `s1018` or `confirmConversions`. A collision would either fail to compile or, worse, quietly bind to a different variable. I also need to check that `s1017` in the category block isn't declared elsewhere in the enclosing method or loop. A C# local can't be redeclared in a nested scope, so the compiler would catch that, but I'd rather know up front. Whether `iryoID` is used in other methods of this class besides these three routines still needs a look.

Nothing else has to change. The database helpers take the ID as a plain argument, and SQL parameter names like `@k1017` are unaffected. File names are built from the value, not the variable name, so saved paths such as the `-Que.xml` files and the `.docx` copies come out the same. I'll leave the Japanese comments and the explanatory English comments as they are, apart from the one that names `readOnly`, which should refer to the new name.

A test should confirm that nothing observable moved. Importing the same question row should produce the same ID, folder, XML names and preview names. Importing a print row should produce the same `ID.docx` copy and the same `ExcelPrintSave` call. The category update should still write `aryCategory[t, 1]` to K1017 and type 1017, and `aryCategory[t, 2]`, or an empty string when that cell is empty, to K1018 and type 1018.